The Update method of the CubeMove behaviour compares its boolean flags (move4, HorizontalType, VerticalType, AnimationType, Stopped) against a local variable that is always true, rather than stating the intended value. Anyone reading the method has to track down that variable to understand what each condition means. The conditions should state their meaning directly, with no change to runtime behaviour.

At the top of Update, a local bool x is declared and set to true, and it is never reassigned. It is then used throughout the method in comparisons such as move4==x, HorizontalType==x && move4==x, AnimationType==x && move4==x, and Stopped==x. Because x is always true, each comparison is the same as testing the flag directly. The name x carries no meaning, though, so every condition that decides whether PreAnimate, PreAnimate2 or AnimationPreAnimate is started, and whether the stopped branch runs, has to be read back to that declaration before it makes sense.

I will remove the local variable and compare against the literal true in each place. I could go further and drop the comparisons entirely, writing plain if (move4) as the method already does for its Translate and animation.Play calls. That would touch more expressions in a mixed style, so I am keeping the change narrow: each condition keeps its shape, and only the unclear operand goes away. Behaviour should not change. The coroutines are still started every frame while move4 holds and Stopped is false, exactly as before. Whether that repeated starting is intended probably needs its own look, but it is outside this cleanup. A regression check should confirm that, for each combination of AnimationType, HorizontalType, VerticalType, move4 and Stopped, the same coroutines start and the same Translate and Play calls happen as before.